The DT_EXECUTE column in the grid shows execution times wrongly. For a DT_TO of "123456" it reads "2024/01/31 1234:56" when it should read "2024/01/31 12:34". The column is meant to show YYYY/MM/DD hh:mm, so operators currently see garbled times.

When the grid asks for display text for the DT_EXECUTE column, the handler builds it from two fields. The date comes from DT_FROM, using characters 0–4, 4–6 and 6–8. The time comes from DT_TO, but it takes the first four characters as the hour and characters 4–6 as the minute. With "123456" that produces "1234:56", which treats hhmm as the hour and the seconds as minutes. The fix is to take the hour from offset 0 for length 2 and the minute from offset 2 for length 2, which gives "12:34". The Korean comment already states the intended hh:mm shape.

This also loosens the length requirement on DT_TO. It now needs only 4 characters instead of 6, so I'll update the explanatory comment to say so and give the corrected example output. A DT_TO shorter than 4 characters, or a DT_FROM shorter than 8, still throws from Substring. That includes an empty value from a null cell. This change doesn't address that case.

A test should check that "20240131" with "123456" yields "2024/01/31 12:34". It should also check that a 4-character DT_TO such as "0905" works and gives "09:05".